The UI tests only cover Step 2 failing to open its port. Nothing checks the normal path, where the PDM unit sends its directory, Step 2 lists the piles and hands over to Step 3, and Step 3 saves each pile it receives. That includes the prompt shown when a transmission stops before its end tag. These are the paths users depend on, so I want tests for them. The tests should feed the unit's sample transmissions in as if they came down the port, answer the save and confirmation boxes, and clean up after themselves.

Today the Ui module has two helpers. WaitFor pumps Application.DoEvents until a condition holds, and Answer replies to modal message boxes in order and records what each box said. It reads Mono's private msgbox_text field to get a box's message. The one Step 2 test sets ComPort to something that cannot be opened, shows the form and closes it by hand. To reach the happy path I need a port that really opens and data I can push into it. ComPort is just a name that is opened, so I can point it at a fresh temp file from Path.GetTempFileName and append text to it. That stands in for the unit transmitting, and I don't need a virtual serial device. I'm assuming the form reads from the port path the way it reads a file; I should confirm that in frmStep2.

I'll add a small set of helpers. ShowStep2 shows the form and waits until lblWaiting reads "Waiting for data from PDM unit...". That text is the sign the port is open, and I'll keep it as a shared constant because Step 3 shows the same text. Sample reads a transmission file from the test output directory. Send appends text to the port file. CloseAll closes every open form and deletes the port file. Closing Step 2 apparently leaves spData open, so CloseAll closes spData explicitly first. Otherwise the file stays held and the next test inherits it. Test classes will implement IDisposable and call CloseAll, so the manual Close in the existing test goes away.

All of this uses shared state: ComPort, Program.Forms and the message loop. Because of that I'll turn off xUnit test parallelization for the assembly. The tests should cover three cases. The first is an end tag split across two reads. The second is two piles saved in a row with the directory on top and the IncludeDirectory setting kept. The third is a pile cut short, where answering Yes to the timeout prompt still saves it.